In the Shift-handling branch of the key conversion code, the local variable holding the converted modifiers is called `noShiftKeys`. That name says the opposite of what it holds. The comment above it states that the result still carries the Shift modifier, and every case ORs the variable into the symbol key, so Shift is kept.

Anyone reading or changing this mapping is likely to assume Shift is being stripped. I'd like the variable to have a name that reflects what it holds. Behaviour must not change: every shifted digit and punctuation key should map to the same value as now.

The branch runs when Shift is held. It first builds a local of the `Keys` type by calling `Enum.Parse(typeof(Keys), modifiers.ToString(), false)`. In other words, it takes the toolkit-side `modifiers` value and parses its textual name, case-sensitively, into the unqualified `Keys` enum. In this namespace that is probably the Qt-facing key enum. The switch then maps each toolkit key to the symbol it produces under Shift: `D1` to `ExclamationMark`, `Oemtilde` to `Tilde`, `OemQuestion` to `QuestionMark`, and so on. Each case ORs that symbol with the parsed modifiers.

The problem is only the name `noShiftKeys`. It suggests the modifiers have had Shift removed, but nothing in the branch removes anything. The parsed value is whatever `modifiers` held, and the comment says outright that the result "still carries the Shift modifier taken from modifiers." So the name disagrees with both the code and its own comment. A maintainer could easily "fix" the code to match the name and strip Shift, which would change the mapping for every punctuation key.

I'm renaming the local to `qtModifiers`. It describes what the value is: the modifiers expressed in the Qt-side `Keys` type. It makes no claim about which modifiers are present.

I considered the alternative the name invites, which is actually masking Shift out so the variable really is "no shift". That would be a behaviour change. Other code may depend on Shift being present in the returned value, and the comment documents that it is, so I'm not going to do that. Adding an inline remark instead of renaming would leave the misleading identifier repeated in more than twenty return statements. The rename is the cheaper and clearer fix.

Since this is purely a local rename, the only thing that must change is every use inside this switch. That covers every case from `Oemtilde` through `OemQuestion`, each of which currently ORs in `noShiftKeys`. The default branch continues past what I'm editing, so I still need to check it doesn't also refer to the old name. If it does, it has to change too or the code won't compile. Nothing outside the method can see a local, so no other files are affected. The parse call, its case-sensitivity flag, and the set of cases stay exactly as they are. Any oddities in the existing enum member names, such as `Carot` and `RightParanthesis`, are outside the scope of this change and stay untouched.

No new behaviour needs testing, but a regression test is worth having to pin down that the mapping is unchanged. For each shifted key, it should check that the conversion with Shift in `modifiers` returns the expected symbol combined with the parsed modifiers. For example, `D2` should give `AtSymbol` with Shift still set. A test that asserts Shift is present in the result would guard against anyone later reading the old intent into the code and stripping it. A case with extra modifiers alongside Shift would show that all of them still pass through, if the toolkit's `modifiers` value can hold that combination and parse into `Keys`.